The alarm code is full of casts that do nothing. The priority constants on DeviceAlarmData are already ints, yet every comparison against them wraps them in an (int) cast. Similar no-op casts sit in the sound manager and the loops display. This is noise. It suggests a type mismatch that isn't there, and it makes readers wonder whether the conversion matters. I'd like the redundant casts gone from the alarm log managers (including the C3 variant) and the related UI code. Priority filtering, colouring, prefab choice and the top-bar display must behave exactly as they do now.

In the C3 alarm log manager, the refresh path splits activeAlarms into HighPriorityAlarms, MediumPriorityAlarms and LowPriorityAlarms with FindAll. Each lambda compares alarm.Priority.Equals against (int)(DeviceAlarmData.alarmPriorityHigh), or the Medium and Low equivalents. The same cast appears in three more places: when building a log entry to pick the background colour, when picking the text colour, and when choosing between go_HPBufferEntryPrefab and go_LPBufferEntryPrefab. It appears once more in the display coroutine, where a high-priority alarm activates HPAlarmBarWindow and hides LPAlarmBarWindow.

There is no bug behind this, only clutter. The non-C3 log manager states in a comment that priorities are compared as ints against the DeviceAlarmData constants 1, 2 and 3, so the cast converts an int to an int. The sound manager already indexes AlarmSoundsByPriority and AST_ByPrio with currentAlarm.Priority behind a cast of its own. Since the plan is to drop that cast too, Priority itself is probably an int as well. I still want the compiler to confirm this rather than assume it. A reader seeing (int) on every comparison reasonably suspects one side is an enum or a wider type, and that suspicion is wrong.

The one thing I have to get right is overload resolution on Equals. If Priority were some other type, dropping the cast could change which Equals overload is chosen and quietly turn a value comparison into a boxed one that never matches. Because the constant is already an int, removing the cast leaves the argument's type unchanged, so the same overload binds as before. I'll check the declarations of Priority and the three constants before relying on that. The other idea the code invites is replacing Equals with ==, or moving to a priority enum. Both go beyond a cast cleanup. An enum in particular would ripple into the sound arrays indexed by priority. I'm keeping the expressions as they are, minus the cast.

The same edit goes in the non-C3 DeviceAlarmLogManager, which has the identical FindAll lambdas, the colour selection and the top-bar colouring. It also goes in AlarmSoundManager's PlayCurrentAlarm call, where the comment should stop saying "cast". In LoopsDisplay, Instantiate(orig) is generic and GetComponent<Camera>() and GetComponent<RawImage>() are already typed, so the (RectTransform), (Camera) and (RawImage) casts are redundant too. Other files probably carry the same pattern and need a look.

The edge cases stay as they are. An alarm whose priority isn't 1, 2 or 3 still lands in none of the three lists, though it still counts towards totalActiveAlarms. Medium and low alarms still share the low-to-medium colours and the LP prefab. The sound manager still throws if the arrays lack an entry for a priority value. I'm not touching any of that.

A test should pin down behaviour, not syntax. Given active alarms at each priority level plus one out-of-range value, the high, medium and low counts should be unchanged. A high-priority alarm should produce an entry with col_highPrioBG and col_highPrioText from the HP prefab, and a medium one should get the low-to-medium colours from the LP prefab. The display coroutine should show HPAlarmBarWindow only for high priority. A clean compile with no new warnings confirms the casts really were no-ops.